Each test suite has to clean up after whatever test ran before it, and each does so differently. The menu tests end the previous world and refill the ads before booting. The run tests refill the ads and clear the Admob pop-up flag, but do not end the previous world. New suites, such as the shooting tests, would have to copy one of these rituals or risk state leaking in from earlier tests. Booting a test world should always start from a clean engine, fresh ads and the given prefs, whatever ran before and whichever suite calls it.

Right now the menu tests call their own static Boot helper rather than TestWorld.Boot. That helper calls EngineHost.Reset, then UnityEngine.Advertisements.Advertisement.Reset, and only then TestWorld.Boot with the prefs. Its comment gives the reasons. The previous test's world has to end first, because its MissionManager saves when it is destroyed and would overwrite the prefs passed in. The ads have to be filled again. The run tests' StartDistrict does something similar but not the same: it resets Advertisement and sets AdmobGameManager.needpop to false, but it never resets the engine.

So the cause is that the cleanup between tests lives in the callers, not in the one place every test goes through. Each suite picks whatever subset of resets its own tests happened to need. Any suite that forgets one inherits leftover static state. That could be a mission save landing on top of fresh prefs, ads already used up, or a pending Admob pop-up covering the menu. The failures then depend on test order, and those are the hardest kind to track down.

I could give every suite the same full local helper. That still leaves the next new suite to remember it, which is the same mistake waiting to happen again. Instead I will make TestWorld.Boot itself do the whole cleanup before it applies the prefs: end the old world through EngineHost.Reset, reset the Advertisement stub, and clear AdmobGameManager.needpop. Then the menu tests can call TestWorld.Boot directly. Their local Boot helper goes away, and every call site, from the shop test to the wheel-queue test, switches to TestWorld.Boot with the same arguments. StartDistrict in the run tests drops its two lines, and the new shooting tests and the reworked tutorial tests can call TestWorld.Boot as they are.

Order matters inside Boot. The engine reset must come before any prefs are written, because destroying the old MissionManager is what writes its save. If the prefs were written first, that save would overwrite them, and the menu tests would quietly see the wrong gems or mission states. The ad and needpop resets have to happen before the new world starts, because the menu or AdmobGameManager probably read them at startup. I also need to check that EngineHost.Reset is harmless when no world exists yet, for the very first test in a run. I need to check that it clears Debug.errorCount or anything else the tests assert on, since the shooting tests check that count is zero. The comment in RunTests that says the ads statics are left set by other tests will be stale after this, so I should reword or drop it.

Some suites may depend on state carrying over on purpose. The Facebook tests, for example, set up a user before booting. I need to check that the stubs they configure are not cleared by the new reset. If they were, resetting everything the engine owns inside Boot would undo that setup.

As for tests, the existing menu and run tests should keep passing with no local resets, in any order. The most telling case is a test that uses up the ads or leaves needpop set, followed by a test that boots and expects the main menu. That second test should get the main menu and not an ad pop-up. Another useful check is a mission-heavy test followed by MissionsCollectSkipAndRankReward, which boots with explicit mission prefs. That test should see exactly those values and not the saved state of the previous world.